The Java-to-C++ library conversion gets two things wrong. First, Java's Character.SIZE, Double.SIZE, Float.SIZE, Byte.SIZE, Integer.SIZE, Long.SIZE and Short.SIZE are bit counts, but they are translated to plain sizeof expressions, which give byte counts. Converted arithmetic is therefore off by a factor of eight. Second, when a `.contains(` call is rewritten, an argument that contains its own parentheses, such as a method call or a cast, is cut short. The result is broken or wrong C++. Both should translate faithfully.

Today each of the seven SIZE constants goes through Strings.ReplaceWord to a bare sizeof of the mapped C++ type, for example sizeof(int) or sizeof(DorbevoCoreTempLong). In Java, Integer.SIZE is 32 and Long.SIZE is 64, so the translation is wrong by exactly the number of bits in a byte. I will replace each one with sizeof multiplied by 8 and wrap the whole product in parentheses. Without the parentheses, an expression like x / Integer.SIZE would become x / sizeof(int) * 8, and precedence would silently change the result. I am hardcoding 8 rather than CHAR_BIT because the rest of the conversion probably does not guarantee that <climits> is included. The matching converter elsewhere needs the same update with its own temp type names, ConverterCoreTempSignedChar and ConverterCoreTempLong.

The `.contains(` handling finds open with IndexOf('(') from end. It then takes close as the first ')' after end, and a comment already admits that the argument must not contain parentheses. For set.contains(foo(x)), that yields the argument "foo(x", which is malformed. The code already uses Brackets.Between, so Brackets.FindClosing(line, open) is the natural choice: it gives the matching bracket, so nested calls and casts are captured whole. I keep the existing close > -1 check in case an unbalanced line returns -1, though I should confirm that is what FindClosing returns. The single-argument check through SplitTopLevel stays as it is. The outdated comment goes away. The other converter needs the identical fix.

Tests should check that Integer.SIZE becomes (sizeof(int) * 8), including inside a division. They should also check that list.contains(get(i)) keeps the full argument get(i), and that a plain contains(x) still converts as it does now.